Callers of UiManager have to spell out arguments that rarely matter. Every call to UnloadAssets needs an explicit delay, even when an immediate unload is wanted. Every call to ShowGenericDialog needs a callback, even for a purely informational dialog. Both should be callable with fewer arguments, so call sites elsewhere stay short.

At present `UnloadAssets(float delay, bool ignoreTimer = true)` makes `delay` mandatory, although `ignoreTimer` already has a default. `ShowGenericDialog` makes `callback` mandatory while the button texts default to "Yes" and "No". Other code in this change (the window interface gaining `Hide` and `AddOnCloseCallback`, the state enum being renamed to `UiState.Lobby`) probably adds callers that want a bare unload or a fire-and-forget dialog. The simplest fix is to default `delay` to 0f and `callback` to null. Overloads would only duplicate the entry points.

The risk with a null callback is that the body of `ShowGenericDialog`, or `GenericDialog` itself, may invoke the callback without a null check. I still need to check every invocation path and guard it. I also need to confirm that a zero delay behaves like an immediate unload. A test should show that a dialog with no callback can be answered either way without throwing, and that `UnloadAssets()` runs regardless of the existing timer logic.